When the zip file name is a bare file name such as "bare.zip", with no folder part, the zip command fails. The archive should simply be created in the current folder and the command should report success, as it does when a full path is given.

Before writing the zip, the code checks whether the output folder exists. It takes Path.GetDirectoryName(strZipFilePath), and if Directory.Exists is false for that folder, it calls Directory.CreateDirectory. For a bare name like "bare.zip", GetDirectoryName returns an empty string. Directory.Exists("") is false, so the code goes on to Directory.CreateDirectory(""), which throws. That stops the command before any zip is written. The natural meaning of a name with no folder is "the current folder", and that folder already exists. So I add a condition that the directory part is non-empty before the existence check and the create call. I prefer this to rewriting the path with Path.GetFullPath, because it leaves the path handed to the zip step exactly as the user typed it. I also update the Japanese comment to say that names with no folder part go in the current folder.

The test needs a real current directory. It creates the output folder, switches Environment.CurrentDirectory to it, and runs the command with optZip on and txtZipFileName set to "bare.zip". It restores the previous directory in a finally block so other tests are not affected. It then asserts two things: that bare.zip exists in the output folder, and that the result ends with " → OK\r\n". Together these show the file landed in the current folder and the command reported success rather than failing.